The custom-profile rename code in the editor's code-behind is hard to read because of its local variable names. The template text block that gets toggled next to each rename box is stored in variables called sendingBlock, sender1 or sender2. That makes it look related to the event's sender parameter, which it is not. The threaded focus helper calls its state argument focusThread and its text box tempBox, which misdescribes both. I want these locals to say what they hold, with behaviour left exactly as it is, so the next person editing the rename flow is not misled.

Today the custom profile toggles work in pairs. A double-click, Enter, Escape, or whatever the handlers around lines 180 and 191 respond to toggles Custom1TextBox or Custom2TextBox. The same handler then looks up the template part named "ContentControlTextBlock" on Custom1ToggleControl or Custom2ToggleControl with Template.FindName and toggles that too. The comment in the double-click handler says the two are always toggled together, so exactly one of them shows. The lookup result goes into a local TextBlock, and the name of that local changes from place to place: sendingBlock, sender1, sender2. Inside event handlers that already take a parameter called sender, those names suggest the block is the event source or is related to it. It is neither. It is the content text block of the toggle control's template.

The need is only clarity. Nothing is broken at runtime. The names just carry a wrong hint, and they are inconsistent across what is clearly the same operation repeated. The same goes for the focus helper near line 422. ThreadPool.QueueUserWorkItem passes FocusedBox as the state object, yet the delegate parameter is called focusThread, as if it were a thread, and the cast result is called tempBox. The comment right above already says the box is handed to the worker as its state argument, so calling the parameter state and the cast value textBox makes the code match the comment.

I will use one name, contentTextBlock, everywhere the template block is fetched. It matches the template part name and reads the same in every handler. I considered pulling the repeated FindName-then-ToggleVisibility pair into a small helper, since it appears many times for both controls. But that changes structure rather than naming, and I would rather keep this a pure rename that cannot alter behaviour. A helper can come later on its own.

The scoping needs checking. In the key handlers, the Enter branch has an inner if and else, and each declares its own block-scoped local, with a separate else-if branch for Escape. C# forbids a local that shadows one in an enclosing scope, but sibling blocks may reuse a name. Every declaration I rename sits in its own sibling block, so reusing contentTextBlock in each is legal. I still need to make sure no enclosing scope in those methods already declares that name. In the focus helper, the anonymous delegate parameter named state must not clash with anything captured from the enclosing method. The enclosing method probably has no local called state, but I will confirm that when I build.

Nothing outside this file should depend on these names, because they are all locals or anonymous-delegate parameters. The XAML template part name "ContentControlTextBlock" stays exactly the same, as do the calls to viewModel.Gateway.SetCustomProfileName with indices 4 and 5 and OnActiveProfileChanged. Custom1TextBox.Text is still restored from Custom1ProfileText, and likewise for Custom2, on cancel and Escape.

Since behaviour must not change, the useful checks are the existing ones plus a quick manual pass. For each custom toggle, double-click should show the text box and hide the template text block. Enter with a change should save the name and restore the pair. Escape should revert the text and restore the pair. The focus helper should still focus and select all text in the box. If there is a UI test around renaming, it should assert that exactly one of the two elements is visible after each action.